In this window the book's inner builder does not move to its intended depth when the window opens. The skin strip does not widen to fit the number of skins, so extra skins do not lay out or scroll properly. Closing the window also leaves behind the book object and the two render textures it created. All three problems should be fixed.

Two lines look like assignments but change nothing. `m_Bb_Book.transform.localPosition.Set(0f, 0f, 40f)` calls `Set` on a copy, because `localPosition` is a property that returns a Vector3 struct. The transform never moves, and the builder stays wherever the prefab put it. `m_skin_rtf.rect.Set(0, 0, width, 0)` has the same fault. `rect` is also a read-only computed struct, so the 150-per-skin width is worked out and then dropped. The fix for the first is to assign a new Vector3. For the second, I set `sizeDelta` and keep the current `sizeDelta.y`, rather than writing 0, so the height stays as it is. This width only becomes the real width if the anchors on both sides are not stretched horizontally. That is probably the case for a scroll content rect, but the prefab still needs a look.

For cleanup, the close path already calls `m_Matching_Rank.RemoveEvent()`. The book comes from `GameObjectUtility.CreateGameObject` and is not a child of the window prefab, so it survives. The display textures on `m_vp_dsp1` and `m_vp_dsp2` are probably RenderTextures made at runtime, and those leak GPU memory. I destroy all three there. It is still worth checking that nothing else holds those textures and that the close method cannot run twice.